A citation item records the source's name, its link and whether the text is official. It does not record which law the text comes from. A consumer that wants to group, filter or match citations by law code has to parse the URL or compare display names, which is fragile. Each citation should carry the law code of its source, and it should be empty when there is no source.

Today the citation item has SourceUrl, SourceName and Official. Citations fills them in two branches. The EUR-Lex branch sets SourceName to "EUR-Lex" and builds the URL from the language and the CELEX number. The national-source branch takes the name and URL from the source entry, and Official there is true only when the language equals source.Lang. In both branches the provision being cited is at hand, and it has a LawCode, but that code is dropped. Besides the URL, the only identifying output left is the display name, which is identical for every EU act. I'll add a SourceId string property that defaults to empty and is documented as empty for a citation without a source. Both branches will set it from provision.LawCode.

I'll use the provision's code rather than the CELEX number or a source key. That gives one uniform identifier across EU and national law. Anything that serializes or compares items probably needs a look. Tests should check that SourceId equals the law code in both branches, including the case where a non-EU language falls back to the English page, and that it stays empty when no source applies.